The S7-1500 trace device logic has no way to build an ident depository from the ident manager's XML for a signal's tags. It needs one so that signal and sample-event idents get resolved through the depository registered at the device. When no XML is present, no depository should exist.

Signal idents are reloaded through `IdentResolver`, as in the loop over `Configuration.Signals` and the `DeviceConfigurationSampleEvent` reload. What's missing is a way for a derived class to turn the ident manager's XML into that resolver. I'm adding a protected method to this logic class. It first calls `CheckDisposed` and `DeleteIdentDepository`, so a second call replaces the earlier depository rather than leaking it. If the XML is null or empty, it returns and leaves no depository behind.

Otherwise it loads `IIdentDepository` through the `DlcManager` under `CommonIds.IdentDepository`. It registers the depository against `TraceDeviceInformation.CoreObject`, keeps the cookie for later unregistering, and builds an `IdentDepositoryResolver` from the idents that `XmlExportImport.GetIdentsForXml` returns. `DeleteIdentDepository` still needs a check that it unregisters with that cookie and handles the null case.

The signal reload now goes through an explicit `IIdentAccess` cast, so `ReloadIdent` is probably an explicit interface member there. Tests should cover three things:
- Empty XML leaves no depository.
- A repeated call deletes the earlier depository first.
- Calling after dispose throws.